The ordinary API call and the chunked upload each carry their own copy of the code that reads the server's reply. That copy records the HTTP status, keeps the raw body even for non-2xx answers (the server's error message is in it) and tries to parse it as JSON. Two copies can drift apart, so error replies might be handled differently on the two paths. I want one shared reply-handling path, with behaviour exactly as it is today.

Right now, after the request body is written, the API call does the same steps as the upload after its last chunk. It calls GetResponse. If a WebException carries an HttpWebResponse, it uses that response instead of failing, so 4xx/5xx bodies are still read. It then stores the status code in r.HttpStatus and the body in r.Raw, and tries to deserialize r.Raw into a Dictionary<string, object>, falling back to r.Json = null when parsing fails. The upload copy only differs by spelling Dictionary with its full namespace. I'll move this block into a private static ReadReply(HttpWebRequest, ApiResult) and have both places call it. Because the helper is private, the upload call site probably sits in the same class, maybe as a partial; I'll check that before relying on it. A helper that fills the existing ApiResult fits better than one that returns a new object, since both callers already own r and have their own outer catch and logging.

The edge cases stay as they are. A WebException with no HTTP response, such as a timeout or a connection failure, isn't caught by the filter, so it still reaches the caller's outer catch. A body that isn't JSON leaves Raw set and Json null. Tests should cover these: a non-2xx reply with a JSON error body gives the right HttpStatus and parsed Json on both paths; a non-JSON body keeps Raw and sets Json to null; and a transport failure still goes through the outer catch and the "failed" log line.